The Facturae XML the program writes is incomplete. It has no invoice body: no header or issue data, no taxes by rate, no totals, no lines, and no payment instalment. Public administrations reject such a file.

Three smaller faults come with it. A folder given on the command line as "folder[...]" is lost instead of becoming the output folder. The "Total Importe" figure on the start screen is not shown as a proper amount. The warning about missing tax types checks a different file from the one actually read.

The wanted outcome is a complete, consistent invoice file in the chosen folder.

Today the writer produces the file's outer parts and the root element, but nothing writes the Invoices part. The document's lines, its taxes and its totals never reach the XML. The Invoices part has to go after the parties and leave the root open, because the closing routine already ends the root element and closes the writer. Around that, three smaller things are wrong. When parsing "folder[", the text between the brackets goes into NamefacturaE, the output file name, rather than into Lbl_Fold, the folder label. The start screen formats Albar.KField(51, 0) with "0.00" without first making it a number. The tax-types check tests Direc + "\ivadat.con" while the code that follows reads FicherInI.

I build the body in two passes. First I walk the lines. For "fdv" documents they come from Apunt. For any other type they come from FAcAp, filtered by "\1\" and the document number. For each line I work out:
- the cost, as quantity times price rounded to two decimals away from zero;
- the discount amount from the percentage, rounded the same way;
- the gross, as cost minus discount;
- the tax, from Dat_IVAM with the line's "tipo iva" key and the document date (Albar.KField(2, 0)). Position 1 gives the rate, and position 4 equal to "1" means IVA (code 01); anything else is written as 03.

I keep each line's figures and add them into one bucket per tax type and rate. I compare rates through DatNumeric, so "21" and "21.00" land in the same bucket. Only then do I write anything. TaxesOutputs and InvoiceTotals come before Items in the schema, so the totals must be known first.

I take the totals from the lines rather than from the stored document total. That way the per-rate bases, the cuotas and InvoiceTotal always add up to each other, even if the stored figure was rounded differently. Nothing is withheld, so TotalTaxesWithheld is zero and the outstanding and executable amounts equal the invoice total. A small helper writes one Tax element, because the same block appears once per rate at invoice level and once inside every line.

A few edge cases shape the output:
- A line with no discount gets no DiscountsAndRebates element at all, rather than a zero discount.
- PaymentDetails is written only when FechaDiaPagos holds something. That value is the date as dd/mm/yyyy, then a line break, then the IBAN. I rearrange the date into yyyy-mm-dd and use payment means "04". The AccountToBeCredited element is left out when nothing follows the break.
- Amounts go through ChangeTOP: two decimals, or six for the unit price.
- Free text is cut with ChDES: 20 characters for the number and series, 2500 for descriptions, 34 for the IBAN.

Beyond the body, I apply the three small fixes. The command-line folder goes into Lbl_Fold.Text, so NamefacturaE is left for the file name built later. The start-screen total goes through DatNumeric before formatting. The existence check tests FicherInI itself. Other code that builds the batch totals may depend on the same figures, so it is probably worth checking that it agrees with the line-based total.

Tests should load a sample company into a temporary folder and write a "fac" and an "fdv" document. They should pin down:
- the line descriptions, in order;
- a discounted line's rate and amount;
- two tax groups with their bases and cuotas;
- the equal invoice, outstanding and executable totals;
- that "fdv" lines come from Apunt;
- that PaymentDetails is absent without a payment date;
- that with a date and IBAN it holds the ISO date, the total, "04" and the IBAN;
- the start-screen text ending "Total Importe...: 1309,00";
- that the file lands in the folder set in Lbl_Fold.